Two staff-recipe helpers cast `player` to `Humanoid` before calling `GetInventory()`. The cast is unnecessary and clutters the code. Drop it so the inventory lookups read plainly, with no change to which items are checked or upgraded.

Right now the check for whether the player already owns an item with the recipe's shared name goes through `((Humanoid)player).GetInventory().GetAllItems()`. So does the loop that skips items whose name differs or whose `m_quality` has reached `m_maxQuality`. The explicit upcast suggests someone once needed it, but `GetInventory` is reachable on `player` directly. That is probably because the player type derives from `Humanoid`, and I should confirm this before relying on it. If the player type itself declared a `GetInventory` that hid the base one, removing the cast would change which method runs, so that needs a quick look too.

Removing the cast is the cleanest fix. It makes no behavioural change, and I keep the name and quality comparisons exactly as they are. Nothing else in the file should need touching. A test only needs to show that ownership detection and the quality-upgrade loop still see the same inventory items as before.